When the embedded browser fails to load a page, the failure goes unrecorded. The error escapes the surrounding error handling and is never logged, so problems loading URLs are invisible in the app log. Load failures should be captured and logged like other errors.

Right now the code passes an async lambda to Dispatcher.Invoke, wrapped in an Action. That makes it async void: Invoke returns at the first await, when CefSharpController.Instance.LoadAsync(url) starts. The rest of the load, including the assignment to this.Content, runs later. By then the try/catch around the Invoke call has already exited, so if LoadAsync throws, the exception never reaches that catch and YALog.AppLog never sees it. The existing comment already says exceptions escape the surrounding catch.

I could switch to InvokeAsync and await the result so the outer catch sees the error. That changes when the method returns, and the enclosing method may not be async, so I'd need to check its callers. The smaller fix is a try/catch inside the lambda that logs through YALog.AppLog.Instance.Error. It keeps the current fire-and-return behaviour and stays on the dispatcher thread.

I'll also update the comment so it no longer says exceptions escape. A test should make LoadAsync fault and check that the error is logged and that Content is left unchanged.